The ShellActions file in the RIS shell imports namespaces that nothing in it uses, such as ReplaceStudyUID, Lib.DSDetails, the WorkItems web reference, DocManagement, Modality_Work_Item, r2Common.Configuration and CommentItems. This adds noise, tangles dependencies between UI components and makes namespace moves riskier. The file should import only what it actually needs and still build and behave exactly as before.

This file sits in the RISShell.ShellActions namespace. Its header pulls in several UI component namespaces that nothing in it seems to reference: ReplaceStudyUID, DocManagement, Modality_Work_Item, CommentItems, the UI.WorkItems web reference, Lib.DSDetails and r2Common.Configuration. Other files are getting the same cleanup, and some classes are moving between namespaces, such as PDFViewerFactory being referenced under r2Common.Reporting. Stale imports could then cause ambiguous-name errors or hide real dependencies, so I am pruning these. I keep Datastore.DSDetails, WorkItems, WorkList, LetterStream, Base and the Infragistics tab and tree imports, because this file probably uses them.

The risk is deleting an import that a type name depends on without my noticing, or one that feeds an extension method. Lib.DSDetails needs a careful look, because Datastore.DSDetails stays and a type the file uses may come only from Lib.DSDetails. The real test is a clean build, followed by a quick run through the shell actions to confirm nothing changed.